Two syncing bugs lose data or hang callers. If the player wins or spends while a bankroll or stars sync is in flight, that change disappears once the server replies, because the local delta is zeroed and the balance is overwritten with the server's figure. Also, converting winnings to stars never calls the caller's callback when the server can't be reached. Local changes should survive a sync, and the callback should always fire.

The sync coroutines run in steps. They request a challenge, capture the current delta, send a signed request with it, and then, on an "ok" status, call setBankDelta(0) or setStarsDelta(0) and set the balance to the server's value. Anything added between capturing the delta and the reply is erased. So when the reply comes I'll subtract only the delta that was sent. I'll keep the remainder and add it on top of the server's bankroll or stars, clamped with Math.Max(0, …) so a pending loss can't push the shown balance below zero. Adopting the server's number outright would drop those later changes. In tryConvertStars, cb() sits inside the success branch, so a failed connection never reaches it. I'll move it to the end of the method.

The tests use the fixture's Register and Run helpers. One steps both sync enumerators past the challenge and then changes the bankroll by −200 and the stars by +5. It checks that the server holds only what was sent while local shows the sum, and that a second sync settles both deltas to zero. Another stops the server and checks that the conversion callback still runs.